The VPC NAT code no longer compiles against the regenerated OpenAPI client binding, so the module cannot be built. The binding's method parameters and model enums have changed shape. Listing NAT rules for a VPC, listing a VPC's NAT types, and reading statistics for a NAT rule must work against the new binding exactly as they do today. The cmdlets' public NatType and NatRuleAction values must stay the same, so scripts and pipeline output are unaffected. The group service and the other VPC services need the same treatment.

Today ListPolicyNatRulesOnVpc, ListPolicyNatOnVpc and GetPolicyVpcNatRuleStatistics are called with snake_case named arguments: org_id, project_id, vpc_id, nat_type and id. The regenerated binding uses camelCase names instead. The NAT section segment is now called natId, and the rule identifier in the statistics call is now natRuleId. Because the calls use named arguments, they fail to compile until the names match, and there are no positional fallbacks to lean on. The values passed stay the same: DEFAULT_ORG, the VPC's or rule's ProjectId and VpcId, the public NatType's ToString(), and the short RuleId.

The second break is in the models. The binding's rule Action and NAT section NatType are now the binding's own enum types, not our public NatRuleAction and NatType. Assigning them directly no longer type-checks. I plan an explicit cast in the rule conversion and in the NAT type loop, because it is the smallest edit and keeps the conversion a plain object initializer. Mapping by name with Enum.Parse would be the other option. A cast is only correct if both enums give the same members the same underlying values. I still need to compare the binding's generated enums with ours member by member before relying on the cast. In the NAT type loop, item.NatType.Value still throws when a section comes back without a type, as the existing comment says, and I am not changing that behaviour here.

The group service needs matching work for its calls:
- the camelCase names;
- the renamed update method, which now also takes orgId and projectId;
- the PathExpression enum spelling;
- the exception severity value Error.

Tests should pin down three things. First, every binding Action and NatType value converts to the public value with the same meaning. Second, the proxy receives the expected org, project, VPC, NAT id and rule id. Third, the statistics lookup still addresses the rule by its short RuleId.